Nothing in the test suite checks what the restricted client database account may do. We want a test showing that this account can read data but is denied when it tries to change it. Without one, a permission regression could slip through unnoticed.

The test class already builds a fresh database through FreshDatabase and checks things like the car image import. The client user's permissions are probably granted by the setup scripts, but no test connects as that user. The privileges could be widened or narrowed without any test failing. I'll add a Fact that calls FreshDatabase and then opens its own MySqlConnection with Conf.UserClientName and Conf.UserClientPassword, not the admin credentials. I turn off pooling so a cached connection under another identity can't be reused.

The test needs to pin down two things. First, a SELECT count(*) on users returns 2. I'm assuming that is how many users a fresh database seeds, and I still need to check the seed data. I use Convert.ToInt64 because the server hands back the count as a long. Second, a DELETE on users throws MySqlException, and its message contains "denied". That shows the failure is a refused permission and not some other error. The connection is closed in a finally block so a failing assert doesn't leave it open. No other code has to change.